While a text note is being typed, choosing a colour in the colour selector, or choosing a font size in its combo box, takes focus from the note's text box, so the note is interrupted. Users want to change the colour mid-note and have the whole note committed in that colour.

Today ColorSelector is built from plain Buttons for the colours plus a ComboBox for font sizes. Both controls are selectable, so clicking either while the annotation TextBox is open moves focus away from it, and the note probably loses focus. The ComboBox also needs focus just to drop down. I'll replace it with a row of size buttons, one per size from 8 to 36. All the selector's buttons become a Button subclass with ControlStyles.Selectable off, so they never take focus. ShowPenStyle and ShowFontStyle then hide or show those size buttons and resize ClientSize to fit.

In tests, PerformClick does nothing for a non-selectable button, so FormTestBase needs to invoke OnClick through reflection. It also gets a PickFontSize helper that finds a button by its text. The test should type part of the note, pick Blue at the space, assert that the box is still visible, then finish typing and check that the committed note is blue at size 24.